When I create new SQL gadgets on the BI Report Definition screen, starting from the SQL Gadgets node, each save should produce its own definition. Today they appear not to. A second new gadget does not reliably get a fresh id, so it can collide with or overwrite the first. The definition date is also not dependably recorded. Every new gadget should get its own id and keep its creation date. Gadget ids should be plain eight-digit numbers such as 00000900, since the type is already stored separately. Users lose work when one definition silently replaces another.

The tests today expect gadget ids that carry a type letter. SaveReportDefn, called with type "G", hands back "G0000900". The tree on the BI Report Definition screen tags the seeded graph node as "G0000001". The same definition XML also carries dcd_obj_type set to G. So the type lives in two places: in its own column and again baked into the first character of dcd_obj_id. I think that duplication is at the root of the problem with new gadgets.

When a definition is saved from the SQL Gadgets node with no existing id, something has to work out the next id. With a letter in front, that step probably either fails to parse the current maximum or compares ids as strings across mixed formats. Either way, consecutive new saves can land on the same id, and the second gadget overwrites the first. I still need to confirm exactly where the next id comes from in the save path. It is probably in the id generation inside BIS_SQLDB or in btnSave_Click's handling of a blank id. The creation date looks tied to the same insert-versus-update decision. If the save is treated as an update of an existing id, dcd_obj_def_date never gets set for what is really a new row.

One option is to keep the prefix and strip it before incrementing. I would rather drop it. dcd_obj_type already says what the object is. Zero-padded eight-digit numeric ids sort and increment correctly, both as strings and as numbers. And a single id sequence avoids one type's ids clashing with another's after the letter is removed. Stripping and re-adding a letter in several places would keep the fragility and just move it around. So ids become plain eight-digit strings like "00000900", with the type left to dcd_obj_type.

That choice spreads. The seed data used by the tests has to use "00000001" instead of "G0000001". The doe_id rows in t_dash_obj_extn must carry the same plain id so the join on doe_id = dcd_obj_id still matches. Anywhere the screen or the data layer builds or reads an id with a leading "G" needs a look. Existing databases with prefixed ids are an edge case: either they get migrated, or the next-id logic must ignore non-numeric values rather than choke on them. When the incoming XML already holds an id, as in the "00000900" case, that id should be kept unchanged and returned. New rows get today's date. Editing an existing definition should probably leave its original date alone, and the txt_crtd_dt display format should stay as it is.

For tests, I update the existing save test to use "00000900" and expect it back, with the joined query finding "Test graph". The tree tests should look for the node tagged "00000001". I also add a test that drives the screen the way a user does. It clicks tree.Nodes[1], fills txt_rpt_nam and richTxtMDX, and invokes btnSave_Click, twice, with "First gadget" and "Second gadget".

Afterwards, the two highest dcd_obj_id rows, read in descending order, must be "Second gadget" then "First gadget". That proves two distinct, increasing ids and no overwrite. The older of the two must carry today's date in dcd_obj_def_date, which shows the first save recorded its date and the second did not disturb it.